When a face has been split into pieces, looking up the piece under a point can return the wrong piece. If the point lies exactly on the surface the pieces share, the first piece in the list wins even when the point falls outside it. The piece that actually contains the point should be returned.

The lookup walks the pieces and projects the point onto each one's surface to get `candidate`, the distance from `surfacePoint` to the point. If the projection is `inside` the piece, the distance is multiplied by 1e-6, and a piece replaces the current best only when `candidate < bestDistance`. The scaling is meant to let containing pieces win. It does nothing when the distance is exactly zero, which happens for a point on a plane that every half of a split planar face shares. Every piece then scores 0, and the strict comparison keeps whichever comes first, inside or not.

I will keep the millionfold scaling, since it already decides every case that is not a tie. I will track whether the current best was inside and let an inside piece take over from an outside one at equal distance. If two inside pieces tie, for example a point exactly on the cut, the first one still wins. Pieces that throw are still skipped. A test should split a 100 x 60 planar face at x = 50. It should check that the points (25, 30, 0) and (75, 30, 0) map to the halves whose extents start at x = 0 and x = 50.